Two tutorial problems need fixing. First, replaying the tutorial from the reset option puts the first level on wave 0. The game numbers waves from 1, so the level comes back in a state the player can't normally reach. It should come back on wave 1. Second, at the "finish the wave" step, Kyle's speech bubble sometimes doesn't get the "Crush N more Snailiens" text. It should always show that text.

ResetTutorial sets gameSaveData.tutorialStep straight to TheyBeComing, sets simulators[0].CurrentWave to 0 and then calls ShowLevel. The world map pin shows 1 and the in-level header shows "Wave 1" for a fresh level, so waves start at 1. Wave 0 is out of range and is probably what breaks wave cycling or the display after a reset. I'll set it to 1 and change the doc comment to say wave 1. A test should reset the tutorial and check that the level opens on "Wave 1". It's also worth checking how CurrentWave feeds the Normal/Normal/Boss cycle, so a reset doesn't land on a boss wave.

For the FinishWave step, the code sets displayText on tutorialKyle7 with GetComponentInChildren<SpeechTextController>() and only then calls Show(). The default lookup skips inactive objects. If Kyle7's speech object is still hidden at that point, the lookup returns null and the assignment fails. Calling Show first would also work, but the text could then appear late. Passing true to include inactive children keeps the order as it is. A test should reach the FinishWave step and assert the bubble text, including the singular when one Snailien remains.